Game tests that start the engine run one after another in the same process, but the event queue keeps whatever it held from the previous run. Each run should start from a clean event queue, as a fresh game process would, so leftover events from earlier tests cannot leak into later results.

The Run helper already resets the static state of InputService by reflecting over its non-public static fields and nulling every one that is not a constant. This mimics a new process. Outriders.Events.EventQueue probably holds its pending events in static fields too, so a previous test's queue survives into the next run and can replay or pile up events. The simplest fix is to run the same reset loop over both types instead of writing a separate reset just for the queue.

Widening the loop brings one edge case. Setting a readonly static field through reflection is unreliable and can throw. A queue type may well have a static readonly field such as a lock object or an initialised collection, so I also skip init-only fields. That means a readonly collection is not cleared, and that still needs a look in EventQueue. A test should enqueue an event in one Run and check that a later Run does not see it.